In the UploadFileList handling, three places check whether a window handle from MessageBoxManager.FindWindow was found by comparing it against a cast literal zero. This is harder to read than the standard null-handle idiom. The comparisons should use the idiomatic form, with no change in behavior.

In three nearly identical blocks that run when dataType equals "UploadFileList", the code looks up a window titled "   " with MessageBoxManager.FindWindow. If the handle is non-null, it closes that dialog with EndDialog. The null test compares ptr against (IntPtr)0. That works, but a reader has to think about the cast, and it does not clearly say "no window found." IntPtr.Zero is the standard sentinel for a null native handle and means the same value, so switching to it only makes the intent clearer. Nothing else about the lookup or the EndDialog call needs to change.

I am keeping the three blocks separate rather than pulling them into a shared helper. Folding duplicated logic together is a larger change than this readability fix needs. I also leave the FindWindow call and the window title as they are. Because the compared value is the same, behavior should not change. Any test only needs to confirm that a found dialog is still closed and that nothing happens when no dialog is present.